The dashboard counts in the business layer come out wrong. When a day's regular services and its reiteration services give the same count for a date, status, category or vehicle type, one of them is dropped, so totals come out too low. The per-client query for a day also seems to fail outright, so the client breakdown is always empty. The weekly count is meant to fall back to zeros when its query fails, but instead it breaks. Counts should add up across both service tables, the client list should load, and the weekly view should survive a failed query.

Each of these queries builds a count from two sources, the regular service table and SERV_REITERACION, and joins the two with a plain UNION. For the weekly query, the outer level then groups by FECHA_SALIDA and probably sums VAL. The status, category and vehicle-type queries probably do the same on their description column. The per-client query simply lists a name and a NUM_SERVICIOS from each branch.

The cause is that UNION removes duplicate rows. Take a day with three regular services and three reiterations. Both branches return (3, that date), the union keeps only one of those rows, and the outer sum reports 3 instead of 6. The same happens for a status, category or vehicle type whose two counts happen to match. It is data-dependent, which makes it easy to miss. UNION ALL keeps both rows so the outer aggregation sees everything. I prefer that over adding something like a source-marker column just to keep the rows distinct. The branches are meant to be added together, never merged, and UNION ALL also skips the sort or hash the server would do to find duplicates.

The per-client query has a separate problem. It ends with ORDER BY COUNT(*) DESC after the union. In a query with a UNION, the ORDER BY has to refer to columns of the combined result, and COUNT(*) is not one of them, so the statement probably fails. The empty catch then hands the caller a DataTable with no columns. Ordering by the NUM_SERVICIOS alias refers to the output column and keeps the intended descending order. This query has no outer grouping, so a client with services in both tables can still appear on two rows. Switching to UNION ALL does not change that, and it is worth a separate look at how callers use that table.

The weekly method's comment claims that if the query throws, Select finds no match and every day gets zero. That is not true. DT starts as an empty table with no columns, and calling DataTable.Select with a filter on FECHA_SALIDA against a table with no such column throws, so the fallback never runs. I want to guard the call: if the table has no FECHA_SALIDA column, use an empty row array and let the existing "no matching row" branch produce a zero for that day. I check the column rather than wrapping Select in its own try/catch because the missing column is the one expected failure, and it should not hide other errors. The comment needs to say that Select is skipped rather than that it finds nothing.

The filter literal is still built from the unpadded year, month and day, and it is still compared against whatever FECHA_SALIDA the query returns. I am not changing that, though whether that string comparison matches the column's type in practice may still need a look. The other queries that use UNION in this file should be checked for the same pattern, so every place that adds the two sources together behaves the same way.

Tests should pin down a few cases. First, a day, status, category and vehicle type where the regular and reiteration counts are equal must yield their sum. Second, the per-client query must return rows sorted by NUM_SERVICIOS descending instead of an empty table. Third, when the weekly query throws, the method must still return seven days, each with zero.